Exporting query levels into a staging database has two problems. Staged table names are built from a millisecond timestamp plus the thread id. When two levels are exported on the same thread within one millisecond, they get the same name and overwrite each other. The export also always goes through SQL Server bulk copy, so staging into any other kind of database fails. The export should work against non-SQL-Server staging databases, and every level should get its own distinct staged tables, even when levels are exported in quick succession.

Today the export builds `postFix` from `DateTime.Now` down to the millisecond, then the thread id from `AppDomain.GetCurrentThreadId()`, then "_T". The comment claims this keeps names distinct between levels, but nothing in the name depends on the level. Two levels handled by the same thread inside one millisecond produce identical prefixes, and so identical `TablesTableName` and `Prefix` values. The fix I want is to put the level itself into the name. `levelInSql` is already in scope and identifies the level. It can contain commas, which do not belong in a table name, so I replace them with underscores. That gives names like "id_2024_01_31_13_05_09_123_42_1_2_T". A counter or a random suffix would also make names distinct, but the level is deterministic and makes the staged tables readable when debugging. Only commas are replaced, so if level strings can hold other characters that are awkward in identifiers, that still needs a look. The longer name could also run into identifier length limits on some databases.

The second issue is the third constructor argument of `RenameTablesAndExportToDatabase`, which is hard-coded to `false`. From how it is used, it probably controls whether plain inserts are used instead of SQL Server bulk copy. Rather than adding a new setting, I derive it from the connection that `executorHelper.GetConnection()` returns: bulk copy only when it is a `System.Data.SqlClient.SqlConnection`, plain inserts otherwise. This keeps the current behaviour on SQL Server and needs no configuration.

In the same class, both the tables-table option and the main `exportToDatabase` call currently force `Options.TABLE_CREATE_THEN_INSERT`. I switch both to `Options.Default`, so that the exporter chooses its usual path instead of a hard-wired create-then-insert. That matters now that the insert strategy depends on the connection. What `Default` actually does on each backend is worth checking once more in `ExportToSqlTemplateBase`.

The reader for the table-name mapping is currently declared as `DataReader` via an unqualified `DataTableDataReader`. Alongside the namespace moves in other files (for example `ggotools` becoming `dordelix` and dropped `using` directives), I make it an `IReusableDataReader` built from the fully qualified `ZalviRo.Data.Reader.Reusable.DataTableDataReader`. This removes any ambiguity about which reader type goes into `ds3.Readers`. I also need to make sure the rest of the project compiles against those renamed namespaces.

A test should pin down three things. First, two different levels exported on the same thread with the same timestamp must produce different prefixes. Second, a level containing commas must yield underscores in the name. Third, a non-SqlConnection staging connection must go through plain inserts, while a SqlConnection keeps bulk copy.